The tree manager mislays trees in three ways. When a chunk unloads, its trees return to the available pool, but they still belong to their tree groups. Chunk centers come out wrong when a texture pixel covers more than one world unit. Tree map lookups also go wrong on maps that are not square. As a result, trees spawn in the wrong places or stay grouped when they should not. Recycled trees should leave their groups, chunk centers should be in world units, and lookups should work for any map shape.

When a chunk unloads, the coroutine waits one frame and then moves each of `chunk.spawnedTrees` into `availableTrees`. It keeps the position and parent and decrements `spawnedTreeCount`, and nothing else about the tree changes. The trees stay in whatever `treeGroups` lists hold them. When one of those instances is respawned elsewhere, the old group still points at it. I plan to remove each returned tree from every group of every entry in `terrainData`. This scan is brute force. The chunk does not record which group a tree joined, though, and `List.Remove` on a tree that is not present does nothing, so the scan is correct. Group counts are probably small.

The chunk center is `chunkPosition` plus half of `xChunkSize`/`zChunkSize`. Those sizes are counted in texture pixels, while `chunkPosition` is in world units, so the half-size also has to be scaled by `pixelXSize`/`pixelZSize`. The center is only right today when a pixel is exactly one unit.

The color lookup computes the row stride as `zPos * treeMap.height`. A row-major buffer needs the stride to be the width, so non-square maps read the wrong texel. Sometimes the index also overruns, and the catch then quietly falls back to the unjittered cursor. I'll leave that fallback alone, because it is the intended handling for jitter off the edge.

Tests should check three things. First, an unloaded chunk's trees disappear from every group. Second, placed trees land inside the terrain bounds. Third, a non-square map samples the correct pixel.